DELETERequest in the RabbitMQ API client silently swallows WebExceptions after logging them, so callers believe a delete succeeded when the server rejected it or was unreachable. Failures should reach the caller. Deleting something that is already gone (404) should still count as success.

Today DELETERequest builds the request outside the try. That means a bad URL from WebRequest.Create already propagates. Inside the try, though, any WebException from the DELETE is only logged with the url and ex.Status, and then execution continues as if nothing happened. A 401, a 500 or a connection failure all look like success to the caller. That hides real problems in whatever cleanup or reconfiguration depends on the delete.

I want to keep the log line and then rethrow with a bare throw, which preserves the stack, unless the response is an HttpWebResponse whose StatusCode is NotFound. Deletes should be idempotent, so treating an already-missing resource as done is reasonable. Connection-level failures have no Response. The null-conditional comparison yields a non-NotFound result in that case, so they rethrow as well.

The general Exception catch below is a separate path and I leave it alone. The doc comment needs to describe the new behaviour. Callers probably need a look, because some may have relied on the method never throwing a WebException. Tests should pin three cases: a 404 returns quietly, another HTTP error such as a 500 propagates, and a failure with no response propagates.